The cross-table page builder has loops that read header children, and each loop declares one variable and then copies it with a redundant `as CrossHeaderTreeItem` cast into a second variable. Please tidy these loops so they read plainly and behave exactly as before.

The loops over rp.CrossColumnHeader.Children and rp.CrossRowHeader.Children already type their iteration variables as CrossHeaderTreeItem, so the foreach casts each element. The following `as CrossHeaderTreeItem` line can never change the value: the element is already that type, or the loop has thrown before reaching it. The second variable only doubles the names (columns/columnItem, rows/rowItem). I will declare columnItem and rowItem directly as the loop variables and drop the copy lines. The calls to CreateColumnArea and CreateRowArea stay as they are. The same kind of cleanup fits nearby code in the ProxyReportRuntime namespace: a duplicate decimal cast, an `as` after a generic Find<T>, and explicit IQueryable casts.

Behaviour does not change. The explicit foreach cast still throws on a foreign element, exactly as before, since the `as` never ran first. No new test is needed beyond confirming that existing cross-report rendering still builds the same column and row areas and the same ColumnArea.Level.